When the AV viewer UI is started by a caller that opens a folder of recordings (the BWC USB tool, or the BEC and FE USB callers), the controller's notices reach the UI but are only logged. Nothing updates the shared data, and nothing tells the screens. As a result, a file selection's result never arrives, so anything waiting on it hangs with the main window disabled. The recorder's version and mode are not recorded, and playing time, GPS and similar updates never reach the screens. The caller's start files are also not kept. These notices need to be handed on so that archive playback works for these callers.

Today AVViewerUI_SDKNotifyCallback is an instance method that writes the notice code to the debug log and does nothing else. The start path keeps the start parameters in FEUICommonData.avvPrm and builds the shared objects the first time. It never converts the caller's PrmPlayFiles into anything the screens use. So for a folder-opening caller, the controller selects a file and sends back Archive_SetSelectFile_Result, and that result goes nowhere. The data container's PlayingFile waits for it with the main window disabled. I expect the UI to stall at that point, and the tool and BEC callers never get as far as playing.

The fix has three parts. First, at start, store the converted play files in FEUICommonData.avvPlayFile using FEBaseUtil.CnvFromStreamFiles. Second, route each notice. A file selection's result goes to the data container through SetSelectFileResult. After that I re-enable the main window through the dispatcher, because this callback runs on whatever thread the notice came in on, not the UI thread. That case returns early; the screens don't read it as a broadcast. Connect sets VpuVersion on the data container, and ChangeInternalMode sets SDKMode. Third, every notice the screens read is broadcast under its paired BroadcastEventType, with the notice's own values passed through unchanged.

I could write a large switch that broadcasts inside each case. A static dictionary from NotifyCode to BroadcastEventType is cleaner, because most pairs map one to one. Connect becomes ConnectVPU, UpdateGPSInfo becomes ChangedGPSInfo, UpdatePlayingTime becomes ChangedPlayingTime, and so on. The switch then only has to handle the few codes that also touch the data container. Connect and ChangeInternalMode fall through to the lookup, so they are stored and broadcast. Codes not in the table are just logged, as before.

The values cross the process link with enums as plain numbers, so I convert with Convert.ToInt32 before casting rather than unboxing directly. A direct unbox would throw if the number arrived boxed as a type other than int. Application.Current.MainWindow can be null, for example before the window exists or in a test, so I check for that before setting IsEnabled. I make the callback static so that a test, or whatever receives the controller's calls, can invoke it without an instance. It passes myInstance as the broadcast sender, which may be null if no instance has been created yet. Anything that registers this callback as an instance delegate needs a look so it still compiles against a static method.

On the test side, an in-process test should drive the callback directly with a faked IDataContainer and a broadcast handler. Three things to pin down: ChangeInternalMode given a numeric mode results in a set_SDKMode call with ARCHIVE_MODE. Archive_SetSelectFile_Result results in SetSelectFileResult with Success, and no broadcast for that notice. The broadcasts seen are exactly the mode and the playing time, each with its values joined as they arrived.

The end-to-end program test should run the archive jobs once per caller, for BWC_USB and USB_BEC, and expect the full sequence for each. USB_FE only gets as far as the listing, since the FE's selection locks the event on a recorder. The test should also count that the UI heard the selection result exactly twice, once per caller that plays.